The PKCS#10 and private-key code in TFielLib is hard to follow because its local variables have unclear names such as evidenc, evidenc1, evidenc2, evidence3, a1, a2, keyDES8 and x509EncryptedKeyInfo. None of them says what the value holds: the subject DER, the challenge attribute, the signature, the salt, the IV, the padding length. Anyone reviewing or fixing the request builder or the PBES1 key wrapping has to trace every step by hand. I want the locals renamed to describe their contents. The bytes produced for requests, encrypted keys and string conversions must not change.

The TPkcs10 constructors build a certificate request in fixed steps. They encode the subject, either from the OID list through EncodeOids or from a DER blob the caller passes in. They encode the challenge password and combine both with the public key into Compendio. Then they sign Compendio and wrap everything into Requerimient, which is null when SignData returns null. The locals for these steps are evidenc, evidenc1 and evidenc2, so the flow is hard to read. The same unclear names appear in EncodeOids, BytesToString, StringToBytes, the properties parser and the private-key encryption routine.

The encryption routine is the hardest to read. It fills 8 random bytes and appends them to the password. It runs MD5 over that, then loops from 1 while below 2048, hashing again each time. It takes the first 8 hash bytes as the DES key, fixes parity, and takes bytes 8 through 15 as the IV. It pads the PrivateKeyInfo up to a multiple of 8 with the pad length as the fill byte, or 8 when no padding is needed. It encrypts with PaddingMode.None. Finally it builds an integer from bytes 0x08 0x00, an octet string of the salt, and sequences that together with RSADesCbc. Under the current names (temporalWordEncrypt, temporal, iV, evidence3, and x/y/v509EncryptedKeyInfo) I can't tell salt from iteration count from algorithm identifier. I'll use salt, passwordSalt, iv, padding, iterationCount, saltOctets and encryptionAlgorithm. The sibling routine in the other file does the same work with a1, a2, keyDES8, keyDESB16, keyDES8B and VitKey. I'll rename those to privateKeyInfo, privateKeyInfodata, salt, passwordSalt, key and iv so both read alike.

The two PBES1 routines are nearly duplicates, and merging them into one helper is tempting. I'm not doing that here. Merging changes call structure and needs its own review. A pure rename keeps every byte of output identical, which is what callers depend on. I'm also leaving public members such as Compendio and Requerimient, and parameter names, as they are, because callers use them.

Name collisions are the real risk. The second constructor already has a parameter called subject, so its local becomes subjectDER instead. The first constructor uses subjectDER too, for symmetry. In EncodeOids the accumulator can safely become subject, since the parameter is oidData. In the properties parser I plan to call the decoded RDN sequence subject. I still need to check that no other local or field in that method uses the name, because Separate2Block writes back into it through an out parameter. BytesToString gets text and StringToBytes gets bytes; their parameters are buffer and str, so neither clashes. The local padding doesn't collide with DES.Padding, which is a member access. The local pkcs1 differs from the type TPkcs1 by case. In the parser, the rename has to cover the do/while condition as well as the Separate2Block call.

The behavior should stay exactly the same. Every expression keeps its operands and order, and only identifiers change. The comment about the random salt and 2048 rounds of MD5 already matches the code, so it stays as it is.

Because the salt is random, a test can't just compare encrypted key bytes against a fixed expected value. It should parse the output. The test should check that the iteration-count integer encodes 0x08 0x00, that the salt octet string is 8 bytes, and that decrypting with the password using that salt recovers the PrivateKeyInfo with the correct padding. For requests, it should verify the signature over Compendio and check that the parsed subject OIDs match the input. Round-trip tests for StringToBytes and BytesToString over the accented characters, and for kinds 3 and 12, would show those helpers are unchanged.